The three mission test classes (missions 1–3, 4–6 and 7–10) each carry their own copies of the same helpers: building a mission with example chats and tips, making closed panels, serving the prefab and opening it, finding an extension, and checking or clicking bag items. The copies have drifted. The 4–6 tests borrow Mission4's chats for every mission, blank the tip art and click bag items without letting a frame pass. I want one shared set of these helpers that all three classes use and that treats every mission the same way.

In Missions4To6Tests, `Mission<T>()` starts the game and builds the prefab with `Engine.Build<T>()`, without giving it a name. It always copies `m_ChatDatas` from the Mission4 example and sets `m_TipSprites` to an empty array. `Panel<T>` builds a closed panel under the mission. `Open<T>` marks every collected extension in `s_Exts` as an asset, registers the prefab under `AppConst.MissionPath` and opens it through `OpenMission`. There are also `ME<T>`, `Has`, `Pick` and a `Bag` property. Missions1To3Tests and Missions7To10Tests each hold near copies of these, and they differ: 1–3 loads the Mission1 example and names the build, 7–10 loads Mission7, and 7–10 reads the bag through `m.m_Bag` and needs `StartGame()` called by the test.

I will pull these into an abstract `MissionTest : GameTest` and have all three classes derive from it. Its `Mission<T>` loads the example for `typeof(T).Name`, not a fixed mission. It builds the prefab under that name and copies both the chats and the tip sprites. Item rules are left empty, because the tests add their own. `Open<T>(prefab, params Component[] assets)` marks the assets, registers the prefab and opens it, which is the 7–10 form. In 4–6, `Open<T>(T prefab)` stays as a thin wrapper. It turns `s_Exts` into a Transform array, clears the list and passes the array on. A Transform array converts to the `Component[]` params parameter, and with two arguments the call binds to the base method instead of the one-argument local method. The `Play` helper in 1–3 becomes `Open` as well.

I am naming the extension lookup `Extension<T>` and not `ME<T>`. Missions1To3Tests keeps its own `ME<T>(string)` helper, which builds extensions, so sharing the name would probably cause confusion or overload trouble there. Every `ME<...>()` lookup in 4–6 becomes `Extension<...>()`. `Has` and `Pick` in 7–10 drop their mission argument and use the `Bag` window. That should be the same bag as `m.m_Bag`, but I still need to check it.

The shared `Pick` asserts that the item exists, clicks it and then calls `Engine.Step()`. The 1–3 tests already stepped, and the 4–6 tests did not. So in 4–6 a frame now passes after each pick, for example before `lisa.Btn_SetMagnifier()` and before the `ME6Bottle` click. These flows read as if they expect the extension to be up after picking, so an extra frame probably only helps. Still, the 4–6 tests need a run to confirm the timing-sensitive parts still pass. Those are the `Engine.Advance(4.1f)` waits after the bottle clicks and the lens position checks.

Two more behaviours change for 4–6. Missions 5 and 6 now get their own example's chats instead of Mission4's, and all three missions get real tip sprites instead of none. This needs Mission5 and Mission6 prefabs under `AppConst.MissionPath` in Resources. `OpenMission` loads from that path, so they are probably there. It also needs each example's tip art to be at least as long as the missions expect. The 4–6 build also now carries the mission's name, which matches 1–3. In 7–10, the explicit `StartGame()` goes away because `Mission<T>` already calls it. Calling it twice would probably reset state built on the first start.

For testing, the existing play-throughs are the check. Each class should still play its missions to the exit with the shared helpers. That covers the real chats and tips for 5 and 6, the frame step after each pick, and the extension assets marked through the array passed by the 4–6 wrapper. If anything fails, the first suspects are the new step in `Pick` and the per-mission example prefabs.